The capture and playback endpoints report their status with different vocabularies. Capture says Stopped/Running and uses EndpointKind, LastRecoveryError, ResamplerActive and TimeSinceLastDataSignal. Playback says Degraded/Running/Stopped and uses Endpoint, CaptureSampleRate, SampleRateMismatch and LastDataAge. Anything that shows or compares endpoint health has to handle each side separately. Both endpoints should report one consistent status record with the same field names and the same health states, Idle/Healthy/Failed/Recovering/Disposed, so that diagnostics can treat capture and playback the same way.

Right now the capture status method builds an AudioEndpointStatus from a nested conditional. The order is Disposed, then Recovering when _recoveryRequested is nonzero, then Stopped when !_shouldBeRunning, then Failed when _capture is null or _lastRecoveryError is set, and otherwise Running. Playback follows a similar ladder but says Degraded where capture says Failed. Its field names are also different: Endpoint instead of EndpointKind, LastError instead of LastRecoveryError, CaptureSampleRate instead of TargetSampleRate, SampleRateMismatch instead of ResamplerActive, and LastDataAge instead of TimeSinceLastDataSignal. The two sides therefore describe the same concepts with different words, and consumers have to special-case each one.

I'm keeping the decision logic exactly as it is and changing only the vocabulary. Stopped becomes Idle and Running becomes Healthy. Playback's Degraded becomes Failed to match capture, which already used Failed for the same condition. The record parameters become Name, LastError, TargetSampleRate, Resampling and TimeSinceActivity. I'm unifying on one shared shape, not adding a mapping layer between the two, because the semantics already line up: both compute resampling as "native rate nonzero and different from the target", and both report silence as null when the timestamp is zero. In the capture method the code changes only the health names and the record's parameter names. The comment needs to say Idle instead of Stopped, and the playback comment needs to say Failed instead of Degraded.

The AudioEndpointHealth enum and the AudioEndpointStatus record have to be changed to match. Every consumer probably needs a look too: UI, logging, and any switch on Degraded, Running or Stopped. Tests should pin down the following:
- a disposed endpoint reports Disposed even while a recovery is pending;
- capture reports Idle when it is not meant to be running, and Failed when a recovery error is recorded;
- a successful recovery returns capture to Healthy;
- playback maps a null output to Failed;
- Resampling is false while the native rate is still 0.